The monthly expense sheet and several other UI panels use local names that are cryptic or wrong. In the expense sheet the loan repayment is called "income" although it is listed and summed as an expense, and the teacher wage name is awkward. Casts that add nothing make the money-formatting calls harder to read. I'd like these names to say what the values are, with no change to what players see, so the next person adding an expense isn't misled.

The expense sheet reads four values from the school info: total teacher wages, hardware upkeep, the living fee for the month, and the loan fee. It sums them into the "总计" row, then lists each one on its own row. The loan value comes from GetLoanFee and is shown under "归还贷款", a repayment, yet the local is named loan_income. Someone adding an expense could easily think it is money coming in and subtract it. I'll rename it loan_fee and rename teachs_wages to wage_cost. Both the total row and the individual rows must use the new names, because the comment warns that every expense lives in two places. In ShowItem, the fee passes through an explicit (long) cast before CommonTool.ValueToCStr, which adds nothing if the call accepts a long anyway. I'll drop it.

The related panels get the same kind of cleanup. textBom becomes textBottom, capa and clk become capacity and button, and text1/2/3 become names that match the slot layout. In SpreadControl, need_repute in the spend handler becomes gained_repute. Before dropping the cast I still need to check whether ValueToCStr has an int overload. If it does, removing the cast changes which overload runs, and its formatting has to match the long one. A check should show that the sheet's total still equals the sum of the four rows and that each amount's text is unchanged.